The SQL Server target installer no longer compiles. The enum describing how the SQL Server operation layer reaches the host (local or WS-Man) is declared twice in the same namespace: once next to the connection-data parsing and once at the bottom of the installer file. Also, the installer still builds its verify and connection-test results with argument names that no longer match the shared result records. I want the installer to build again against the current contracts, with one enum declaration and its documentation kept, and with verify and connection-test outcomes unchanged.

Two separate problems break the build in this file. After the WS-Man cert ops class, the file declares `SqlServerExecutionMode` with the values `Local` and `WsMan` and the summary "How the SQL Server operation layer talks to the host." The same enum, with the same values, also lives in the file that parses the target's Vault `ConnectionString`, in `Agent.Installers.SqlServer`. If this file is in that namespace too, which seems likely since it uses the type without qualification, the compiler sees a duplicate type. The fix is to keep one declaration. The parsing file is the better home because the enum is the canonical form that the connection string declares. I'll move the English summary line into that declaration's doc comment next to the Spanish one, so nothing is lost, and delete the copy here.

The second problem is named arguments. The installer constructs `VerifyResult` with `ServedThumbprintSha256:` and `FailureDetail:`, and `ConnectionTestResult` with `Success:`. Those records probably come from the contracts namespace and now name their positional parameters `ServedThumbprint`, `Error` and `Ok`. Named arguments bind by parameter name, so every call site fails. I'll rename the labels to match and leave the values alone. The verify path still reports the served thumbprint and the same "served=… expected=…" text when the comparison fails. The connection-test paths keep their message tokens exactly: "no-connection-record", "sql-instance-not-found", "instance-state-unreadable", "sql-network-not-ready" with its missing-items suffix, "session-ok-no-site", "local-config-and-endpoint-ok", "tls-endpoint-no-certificate", and the classified exception message.

I could drop the names and pass the arguments positionally instead. I'd rather keep the names. Several results sit next to each other with a bool first and a string second, and the names make the success/failure polarity readable at a glance. One call is already mixed: it passes `Success:` and `Message:` by name, then `null, true` positionally. C# allows that as long as the named arguments sit in their own positions, which they do, so I'll keep that shape. I should still check that the third and fourth parameters of `ConnectionTestResult` are the ones I expect now that the record has been reshaped.

The object initializers that set `Causa = e` rely on an init property outside the primary constructor. I need to confirm that property still exists on `ConnectionTestResult` under that name; the rename may have touched only the positional parameters. The `catch` filters and the early-return ordering stay as they are: no connection record, then instance lookup, then network-state read, then missing prerequisites, then the no-site shortcut, then the TLS probe.

Beyond this file, other code in the solution probably builds `VerifyResult` or `ConnectionTestResult` with the old names too, especially other installers and test fixtures. I'll search for `ServedThumbprintSha256`, `FailureDetail` and `Success:` against those record types. I'll also look for anything that read the old properties by name, since a record's property names follow its parameter names.

For tests, I want coverage that pins each connection-test branch to its `Ok` value and message token. That includes the not-ready case, where the message should carry the joined list of missing items. I also want the verify path checked both ways: a matching thumbprint gives success with a null error, and a mismatch gives the served/expected detail. A compile-level check that exactly one `SqlServerExecutionMode` exists is implicit once the project builds, and existing parsing tests should keep resolving both enum values.